The native-choice filling loop in MainWindow uses a local delegate named InspectNativeChoiceStateAsync. That name is misleading, because the delegate does more than inspect. It sends the whole answer through DispatchStepAsync for every mode, including select, blur, verify and end-options, and some of those steps change the page. Readers also have to follow a throwaway variable that only feeds the next operation. The wanted outcome is a loop that reads honestly, with names that describe what each step does and no extra temporaries. Behaviour should not change.

The loop finds the matching answer for each request. It then defines a local function that forwards a page and a mode to DispatchStepAsync with that answer. The loop calls this function for "inspect-options" (when the operation is "open"), for the current operation, and for "blur", "verify" and "end-options". The existing comment already says each step sends the whole answer because select and verify need its value. So the helper runs arbitrary choice steps, yet its name, InspectNativeChoiceStateAsync, suggests a read-only probe. That is the need: when someone sees "blur" or "end-options" passed to something called "Inspect", they can wrongly assume it has no side effects.

I'll rename it to RunChoiceStepAsync. I'm keeping it as a local function that captures answer rather than inlining DispatchStepAsync(page, answer, mode) at each call site. The local function keeps the per-answer binding in one place and the calls short. Inlining would spread the answer argument over several lines and invite mistakes if the captured variable ever changes.

At the bottom of the loop, observedOperation is computed and immediately assigned to operation. I'll fold that into a single assignment to operation. The logic stays identical. If the first nativeChoices entry reports "select", the next pass selects. Otherwise it opens, including when the array is missing or empty. This matches similar cleanups happening in the other partial MainWindow files, where single-use temporaries are folded and names are made to describe their role.

Nothing else should shift. The frame check that breaks on "select", the CheckAutoPage calls around each step, the 180 ms delay, and the "committed" state check all stay as they are. A test should pin down the order and modes passed to DispatchStepAsync for a coordinate-click path: blur, then verify. It should also cover the "end-options" call after an "open" pass. Finally, it should check that operation moves to "select" only when the first nativeChoices entry says so, and falls back to "open" for a missing or empty array.